In the grid `gv5` handlers, two loops over the selected rows use generic local names: `str` for the bill code and `dataRow` for the row being edited. These names say nothing about what the values hold. Readers have to trace each assignment to follow the code. Give these locals names that state their purpose, and keep behavior exactly as it is.

The first loop reads the BILL_CODE cell of each selected row into a local called `str`. It then puts that value into a dictionary under the "BILL_CODE" key, next to "START_BOX_NO". Calling it `billCode` makes the value's meaning clear where it is used. The second loop gets each selected row's DataRow into `dataRow`. If the row is not null and either `Bvalue` is "1" or the `Bvalue` column is non-empty, it sets the `Avalue` column to "1" or copies `dataRow[Bvalue]` into it. I'm shortening that local to `dr`, which is probably the usual short name for a DataRow elsewhere in the project, though I'd check that.

This is a rename only. The conditions, the null check, the "1" special case and the assignments all stay the same. Both names are local to their loop bodies, so nothing outside needs updating. I need to catch every use inside each block, including the one inside the dictionary initializer. A test should confirm the dictionary contents and the column copies are the same as before.